Enemies and props in the starting game never drop any loot when they die. The comment on the loot setup says the odds belong to the enemy, and nothing sets them, so a death drops nothing or always the same set. Deaths should roll fresh odds each time: varied drops, counts between one and a small maximum per kind, and powerups rarer. A new launch should play a different game.

FillLoot in itemPrefabs only wires the prefabs (Heart, Armor, Bomb Pickup and the rest) into spawnObjectsOnDeath. It leaves the chance and max fields to "the enemy", but the start's enemies probably never set them, so the rolls never give anything. I'll give the odds to FillLoot itself: a one-in-N chance per kind (health 6, armor 6, bomb 8, money 3, ammo 4, powerup 25), and maxima of 2, 2, 1, 3, 2. Putting this in one place is better than filling fields on each enemy prefab. The other gap is randomness. If UnityEngine.Random is never seeded, every launch probably rolls the same sequence, so startProgram should seed it from Environment.TickCount after scenes.Boot, the way the engine seeds it.

The test builds a fresh dead object thirty times near the player and calls FillLoot. It counts live pickups of each kind before and after Object.Destroy and takes the difference. A heart drop must fall within 1..maxHealth, and the sets of drops across the thirty deaths must not all be the same, which would show rolls that never change. Powerups don't enter the counts, and NoErrors covers the rest.